The layout code for the broker upgrade dialog (BrokersBoardDialog) writes its depth offsets as long float literals such as -0.100000001f and -0.00999999978f. These mean the same as -0.1 and -0.01, but they read like hand-tuned magic numbers. They make the dialog harder to scan and compare with the other dialogs, and they invite someone to "fix" them wrongly. The literals should read as the plain values everyone intends. The dialog's icon, inner back, level circle, buttons and every other element must stay in exactly the same place and draw in the same order.

Right now BrokersBoardDialog sets several z components with literals like -0.100000001f and -0.00999999978f. The title icon and the income icon get their z set to -0.100000001f. The inner back, the level circle, the upgrade button and the close button are placed with Vector3 values whose z is -0.00999999978f. These small negative z offsets push each child slightly toward the camera relative to its parent, so it draws above it. The x and y parts of those positions, such as 18f, 70f, -142f, and 226f/222f, are already clean numbers.

Nothing is broken at runtime. The problem is readability. Each of those long literals is the decimal expansion of the single-precision value nearest to the short one. To a reader, -0.00999999978f looks like a deliberate tweak, as if 0.01 were slightly too far and someone nudged it. The intent is just "one hundredth in front of the parent". BuildingUpgradeDialog is being cleaned up the same way, where 0.899999976f becomes 0.9f, -0.019999999f becomes -0.02f, and so on. It makes sense for the two dialogs to share one convention.

The fix is to write each literal as the shortest decimal that rounds to the same float: -0.1f and -0.01f. I could introduce named constants for the depth steps, something like a shared z-offset per layer. That would change the shape of the code and raise questions about which values are really meant to be shared across dialogs. It is a bigger decision than this cleanup needs. Leaving the values inline keeps the edit purely cosmetic and easy to check.

The important edge case is making sure each replacement produces the identical float. 0.1 is not exactly representable. The nearest single-precision value prints as 0.100000001 when expanded to nine significant digits, so -0.1f and -0.100000001f compile to the same bits. Likewise, 0.00999999978 is the nine-digit form of the float nearest 0.01, so -0.01f matches it. Because the bits are the same, no positions, sorting or overlap between the inner back, the circle and the buttons can shift. I only touch literals that are clearly the expanded form of a short decimal. Values already written cleanly, like the 0.7f scale on the circle or the 0.5f borders, stay as they are. The arithmetic around the title icon, Size.x * -0.5f - 10f and the +6f offset, also stays as it is.

Other files probably contain more literals in this long form. BuildingUpgradeDialog is handled alongside this one. Any remaining dialogs still need a look, so the convention ends up consistent, but nothing else depends on this file's literals changing.

For testing, the most useful check pins down equality. A unit test can assert that -0.1f equals -0.100000001f and -0.01f equals -0.00999999978f, bit for bit. Opening the broker upgrade dialog should also show the title icon, inner back, level circle, income icon, upgrade button and close button at exactly the same local positions as before. Their draw order should be unchanged too.